The Workflow pane code no longer builds against the current mapping and job APIs. Calls that clear the map view's selection and check whether the edit sketch can be finished need updating so that clearing selection, finishing in-progress sketches and saving LOIs keep working as before.

The LOI code here clears the map view's selection in two places. One is the "always clear selection" path. The other runs just before saving edits, where the comment says it avoids applying edits to deleted scratch LOIs. Before saving a location of interest, it also checks view.CanFinishEditSketchPart as a property, so that a sketch still in progress gets finished and ends up in the saved LOI. The map view surface these calls target has changed: selection clearing is now ClearMapSelection, and CanFinishEditSketchPart is a method. The same API shift shows up in sibling files. They also switch to ClearMapSelection, cast InstanceID to uint, cast JobAssignmentType to int, and use the new RefreshJob and OpenJobView signatures.

I'll make the smallest rename here and keep the existing logic: the finishSketchCommand null check, the buffer handling, and the clear-before-SaveEditsAsync order. I won't redesign the flow. I still need to check that ClearMapSelection clears the same selection set ClearSelection did. A test should cover two things: saving with an unfinished sketch still includes that feature, and deleting scratch LOIs followed by a save does not fail on stale selection.